Several local variable names in the code say the opposite of what the variables hold. The settings-folder button calls its LocalApplicationData path "roaming" and needs a comment to explain that. Misleading names like this confuse maintainers. The names should match their meaning, with no change in behaviour.

In Button_Settings_Folder_Click I combine LocalApplicationData with "MoviePoster" and pass the result to explorer.exe. The variable holding that path is named roamingFolder. A two-line comment above it admits the name is wrong, so the name itself is the problem. I'll rename it settingsFolder to match the button it belongs to, and cut the comment down to a plain note about where the folder lives. The path and the explorer call stay exactly the same. I considered switching to the actual roaming AppData folder so the old name would be true, but that would move where users look for their settings. So renaming is the right fix.

This is the same kind of clean-up I'm doing elsewhere. A flag named idle is set when a player is not stopped, so it becomes playing. lastmodifiedCacheFolderByImdbid just holds the first GetDirectories match, so it becomes cacheFolderByImdbid. Nothing here should change behaviour, so no new test is needed. Checking that the button still opens the same folder is enough.